Instance names on the generated table and view classes, such as vSalesPerson, are meant to tell objects apart, but they can repeat. Each class lowers its instance counter when the garbage collector finalizes an object, so a later instance can be given a name that a live one still holds. Names should never be handed out twice within a process. This matters because anything that keys on instanceName can mix up two live objects.

Today the vSalesPerson constructor increments the static InstanceCount and builds instanceName from schema_name, name and the count, so the first instance ends in _1. The ~vSalesPerson finalizer decrements the same counter. Finalizer timing is up to the collector, so once an earlier object has been collected the count drops. The next construction then reuses a suffix that an older live instance may still hold. The counter also reflects objects not yet collected rather than objects in use, so it is not a meaningful live count. The clean fix is to make the counter monotonic by dropping the finalizer entirely. Keeping a finalizer but not decrementing in it would still add finalization cost for no benefit.

The same pattern appears in many generated classes, including CountryRegion, ShoppingCartItem, SpecialOffer, PersonPhone, Table1 and Table2. Each needs its finalizer removed, and the comments that describe name reuse need rewording. One caveat remains: the ++ is not atomic, so concurrent construction can still produce a duplicate name. I'll state that honestly in the comment rather than claim uniqueness. I also need to check that nothing else reads InstanceCount as a live count. A test should construct several instances, force a collection with GC.Collect and WaitForPendingFinalizers, construct another, and assert that its suffix is higher than all earlier suffixes.